In PlayerController, the helper named SenpaiStatus_1 is unclear. Its doc comment says it applies the same rule as SenpaiStatus but only deals with SenpaiPet and never touches SenpaiSlave. Its name should say that, so scene-transition code reads plainly and it is not mistaken for a duplicate of SenpaiStatus.

SenpaiStatus_1 looks up the "SenpaiPet" GameObject and applies the same rule as SenpaiStatus, skipping SenpaiSlave. The "_1" suffix hides that difference, so the name invites someone to merge the two methods or call the wrong one. I'll rename it to SenpaiPetStatus to match the object it acts on. That keeps the existing SenpaiStatus naming pattern and does not touch the body or the doc comment. I considered folding both methods into one with a flag. I rejected it because the separate method and its comment already state the rule clearly, and a flag would change behaviour at each call site.

The method is called at three teleport points, which set the player to (-5, 1, 17), (-3, 1, -28) and (-6, 2, 7). Each must be updated. Because the method is private, any stray reference should fail to compile. A string-based call such as Invoke or SendMessage would not be caught that way, so I still need to search the project for the old name. Behaviour is unchanged, so a build and a quick pass through those transitions is enough to confirm nothing broke.